When a CVA file's Devices_INFPath entry ends with a trailing slash, as in "src/x64/", the driver pack copy step should still work. Vendors often write paths this way. The tests should cover such an entry so the trailing slash is exercised and kept.

The test fixture CVA currently lists {os}_INFPath=src/x64, with no trailing separator. Neither the parser tests nor the analyzer tests ever see a path like "src/x64/". In the DriverPack code, the copy routine takes a source and a dest and calls Directory.CreateDirectory(dest). Its later logic probably builds destination paths from the source string, for example by cutting off its prefix. A trailing separator would then shift offsets or create odd empty segments. My fix is to trim both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar from the end of source at the top of the try block. That handles both "/" and "\" endings in one place. The alternative, normalising in the CVA parser, would change the InfPaths values that callers see, and I want those kept exactly as written.

The fixture now gets "src/x64/", so the copy path runs on a trailing slash. Both assertions that read the parsed values have to expect the raw string "src/x64/": DevicesInfPath.GetInfPathList("W10_64") and result.InfPaths in the analyzer test. This pins down that parsing keeps the text verbatim. "src/common" has no trailing slash and still covers the plain case. The W11, null and exception assertions stay as they are.